When several chart web parts render on one SharePoint page, they can end up with the same generated chart identifier. Their connection state can also leak between instances, so charts interfere with each other. Each chart instance should get its own distinct identity.

Right now the chart script builder names each chart "chart_" followed by DateTime.Now.Ticks in hex. Two web parts rendering in the same request can easily read the same tick value, because the clock resolution is coarse. They then produce identical ids, and the client-side script targets the wrong element or overwrites the other chart. Swapping to Guid.NewGuid() formatted with "N" makes the id unique regardless of timing. It also keeps it free of hyphens, so it stays a valid DOM id and JavaScript-friendly token after the "chart_" prefix.

webPartConnectionCounter is declared static. That means every instance, and every request in the app domain, shares and mutates one counter. I'm making it an instance field so each web part tracks only its own connections. I still need to check every place that reads or resets the counter, to confirm none of them relied on the shared count. A test should render two chart web parts in one request and assert distinct chart ids and independent counter values.